Every block class names its attribute codes its own way. The invert control block uses long, fully qualified upper-case enum members, the leveler uses ATTR_-prefixed members, and the amplifier block uses yet another enum. None of these line up with the "k_…" attribute names the blocks publish. That makes the attribute tables hard to read, hard to compare across blocks, and easy to get wrong when adding an attribute. I want the invert control block's attribute table to use the same consistent naming convention as the other blocks. The attribute codes, names, types and flags must stay exactly as they are.

Today the Attributes dictionary in InvertControlBlock keys each entry by a cast of Welvitec.CmdPipe.BOA2.InvertControlInterface.InvertControlBlockAttributes. The members are CONFIG, NUMCHANNELS, GANGED, INVERT, INVERTS and LABEL. The same cast is repeated as the first argument to AttributeInformation, next to a string name such as "k_config" or "k_inverts". Each line therefore carries a long namespace path twice. The enum member and the published name also follow two different conventions: CONFIG versus k_config, and NUMCHANNELS versus k_numChannels.

The need is consistency across the block classes. The leveler table is moving from BlockAttribute.ATTR_* to a block-local AttributesEnum whose members mirror the k_ names. I want InvertControlBlock to follow the same shape. Its keys become AttributesEnum.k_config, k_numChannels, k_ganged, k_invert, k_inverts and k_label. Each enum member then reads the same as the string passed beside it, so a mismatch between key and name stands out at a glance. I could keep the existing InvertControlBlockAttributes enum and only shorten it with a using alias. That would leave this block as the odd one out and keep the CONFIG/k_config split, so I'd rather match the convention the other blocks are moving to.

The crucial constraint is that the numeric values cannot change. These ints are the attribute codes sent to the device. AttributesEnum must resolve, in the scope of InvertControlBlock, to members whose values equal the old InvertControlBlockAttributes values one for one. I still need to look at where AttributesEnum is declared for this block, or declare it, and confirm the values. I also need to find any other code that still refers to InvertControlBlockAttributes: callers, switch statements, tests. Those references either move to the new enum or keep working against the old one if it stays. Everything apart from the key enum stays identical in every entry: the types, version numbers and three boolean flags. That includes the Configuration type, still referenced by its full namespace.

Related cleanup is happening elsewhere. In the AttechOutput table, attribute types such as UInt32Attribute, BoolAttribute and ListAttribute are now referenced directly under Welvitec.CmdPipe.BOA2 instead of sub-namespaces. The unqualified type names in this file probably still resolve, but that is worth a compile check.

A test should build InvertControlBlock and assert a few things about its table. It should have exactly six entries. Each dictionary key should equal its AttributeInformation id. The code for each name (k_config through k_label) should match the value the old enum produced. The types and flags should also be unchanged, so a renumbered member cannot slip through unnoticed.